The service that calls the TP API has its address written into the code in three places: exchange rate, send money, and address list. To point the service at a different TP API host (staging, production, or a moved server), someone has to edit the source and rebuild. The TP API location should come from the application's configuration instead, so each environment can set its own host without touching code. All three calls must use the same configured address.

Right now TPApiService builds three absolute URLs by hand. GetExRate, SendMoney and GetAddressList each post to a fixed scheme, host and port, followed by their own path: /api/v1/TP/ExRate, /api/v1/TP/mobileSendTxn and /api/v1/TP/addressList. The constructor takes only an ILogger, so the class has no way to learn the address from outside.

I will inject IConfiguration into the constructor and read a single key, TPApi:BaseUrl, into a readonly field. Each call then joins that field with its existing path. The paths stay exactly as they are. I could give each HttpClient a BaseAddress instead, but the methods create their own clients, and concatenating strings keeps the change small. The new host registration adds TPApiService with AddScoped, so the container can supply IConfiguration with no extra wiring.

There are a few edge cases. If the key is missing, _baseUrl is null. Concatenation then produces a bare relative path, and PostAsync will probably throw at call time, not at startup. That failure is easy to miss, so I may want a clearer error. The configured value also needs to leave off the trailing slash, or the URLs will contain a double slash. Configuration files for each environment, probably appsettings, need the TPApi:BaseUrl entry added, and that still needs a look. A test should build the service with an in-memory configuration, intercept the outgoing request, and check that each of the three methods posts to the base URL plus its unchanged path.